On Mono, the destination-list import screen does not work properly. In the column-mapping grid, choosing a source column from the combo box stores the column's display text instead of its number. When the next row is set up, that text gets parsed as a column number, which breaks the mapping. If the user leaves the new row while it is still being edited and adding rows is then turned off and back on, the grid never offers a fresh new row. The duplicate-handling combo also starts with nothing selected, when it should start on excluding rows with duplicate FAX numbers, the database default.

The grid `dgvImportColums` has a combo column at `Cells[1]` that is bound to `dataColumnTable`. In each row of that table, field 0 is the text the combo shows and field 1 is the column number. The code that fills in defaults for the next row takes the previous row's `Cells[1].Value` and runs `int.Parse` on it. It assumes the value is the column number. Under Mono, `DataGridViewComboBoxCell` stores the chosen item's display text as the value, so the parse gets a column name. The cell-validated handler, which calls `SetDefaultColumnValues`, has the same expectation.

I don't want to subclass the cell or swap out the column type. I'd rather normalise the value right where it is read. A small helper, `setColumnValue`, will do that. It checks whether `Cells[1].Value` is a string that equals some row's field 0 in `dataColumnTable`, and if so replaces it with that row's field 1. Values that are already numbers don't match the `is string` test, so .NET behaviour stays the same. I'll call the helper in two places: on the previous row before the parse, because that row only becomes real once the user commits the add, and in the validated handler for the row being left. One edge case is a column name that happens to look like a number. The helper compares against display text only, so it would still map correctly, unless two columns share the same display text, which probably doesn't happen.

The second problem is in `SetAllowUserToAddRows`. If the current cell is on `NewRowIndex` when `AllowUserToAddRows` is switched off, Mono later fails to recreate the new row. I'll call `CancelEdit` first whenever the current cell is on the new row. That is cheaper and safer than rebuilding the grid. The `MAX_NUM_DATACOLUMNS` limit stays as it is.

Last, I'll set `cmbDupeCondition.SelectedIndex = 1` in the constructor, since the database's `dupe_condition` default is 1.

Tests under Mono and Xvfb should check three things. A second mapping row should get the next column number after the first row is chosen from the combo. A new row should reappear after adding is toggled while the user is sitting on it. The duplicate combo should start at index 1.